Renaming a group can lose it. Rename deletes the old file first and then saves under the new name, so if that save fails, the group has no file on disk at all. A failed rename should leave the group under its old name with its file intact.

Rename calls Delete, sets Name to the new value, and returns whatever Save returns. The comment explains why the delete comes first: the file name is the group name. When Save fails, the old file is already gone and Name points at a file that was never written, so the group is lost. I keep the delete-first order, capture the old Name before deleting, and if Save fails, I restore the old Name, save again, and return false. Writing the new file before deleting the old one would also work, but it changes behaviour when the new name matches an existing file or differs only in case, so I leave that order alone.

Save builds its path outside the try block. A new name with invalid path characters would probably make Path.Combine throw right past the catch, so the restore step would never run. I move the path construction inside the try so that failure is caught and reported the same way as a write failure. The restoring Save can still fail, and I ignore its result since the rename reports false either way. A test should rename to a name whose save fails, such as one with invalid characters, and check that Rename returns false, Name is the old value, and the old file exists again.